The host always starts at scene 0, the splash. Some scenes, like the legacy save-slot menu, are never reached from there. The host needs a way to start directly at a chosen build scene, the way the editor plays an open scene, so these scenes can be run and tested.

Right now Main treats args[0] as the data path if any argument is given, otherwise it uses the Data folder next to the executable. It then calls Game.Start(dataPath), which always loads scene 0. Nothing reaches a scene that no other scene loads. I'm adding a `--scene N` option. That means the data-path check has to skip an args[0] that starts with "--", or the flag would be taken as a folder. I find the flag with Array.IndexOf and parse the argument after it. With no flag the scene stays 0, so today's behaviour doesn't change.

I could just load scene N directly, but that would miss the objects the splash in scene 0 creates and keeps. So Game.Start needs a scene parameter with the editor-like path: first build only scene 0's persistent objects, then load the target scene asynchronously. The test Play wrapper also has to take a scene. A test should start at scene 5 and drive the legacy menu.

A missing or non-numeric value after --scene will throw from int.Parse or the index. I accept that for a developer flag.